The tool-form tests build the XTST editor, the GPIB interface and the acceptance test with `New` and show them directly. They stage the acceptance test's folder by hand and call the PDF generator's inner routine. So they pass even when the menus, File>Open of a report, the start form or the PDF command's save dialog and progress bar are broken. A PDF created twice in one session may also hang on a leftover progress bar. The tests should drive each form the way a user does, answering the dialogs that matter, so they catch real regressions.

Today every test in this class skips the way the program really opens its forms. The XTST editor and the GPIB interface are created with `New`, given their class name by hand, and shown. The acceptance test saves and loads an .xtst through `mod_XMLFileHandling`. It then sets `clsAcceptanceTest.sTestDirectoryPathAndName` itself, copying what `frm_StartPowerConverterTest` would do, and shows `frm_AcceptanceTest` directly. The PDF test calls `mod_PDFGenerator_Generate_PowerConverterTestPDFReport` twice, imitating the two passes of `mod_PDFGenerator_cmdCreatePDF`. A class-wide timer closes every modal form every 200 ms. That silently answers all messages with "no", so a test cannot answer Yes or OK where the flow needs it.

The cause of the weak coverage is that the tests rebuild by hand what the program's entry points do. I want each form reached from `frm_Main`: `mnuTools_GenerateModifyXTSTTestFile`, `mnuTools_GPIBInterface` and `mnuFile_Load`, and from there `frm_StartPowerConverterTest` and its start button. I then fetch the opened instance by the name the main window gives it, through `mod_Functions_FormSelect` with the class name. A small generic helper keeps that readable and casts to the right type.

The blanket timer cannot stay. The tests need No to saving the configuration before the load, Yes to continue in the open report, and OK on the PDF save dialog with a file name. `MFUFamilyTests.Answering` probably already does this: it answers the next dialogs with a given result and optional file name. I will reuse it rather than write a second mechanism. Messages the tests do not answer, like "successfully saved", still have to be closed. I need to check that `TestProgram` or the answering helper covers that once the timer is gone, or the tests will block.

For the acceptance test I now start from a report file, not an .xtst. So I move the long XREP text from the PDF test into a shared writer that takes the test-case elements. `NewTestCase` becomes a builder of a `TestCase_nnn` element with Status 0. The report needs an MFU module in `Defined_Module_List` next to the ICM III so the MFU's form is loaded. It also needs a PSU element with a PSP code and CID, since the start form is filled from it. While the report loads, `bFT_DeviceOpen` must be False so modules are not compared with a connected MFU. The PSU text boxes on the MFU form are typed in and the start form's labels refreshed. `bFT_DeviceOpen` is True only around the start click and set back to False afterwards. The result file is now the loaded .xrep itself, so the separate existence check goes.

For the PDF test I call `mod_PDFGenerator_cmdCreatePDF(True)` twice with OK and a file name each time. The viewer started at the end is missing here, and `Process.Start` throws under Mono, so I wrap the call in `Record.Exception`. The real risk is that the progress bar stays open when the viewer fails, and the second report then waits for it for ever. If the generator does not already close `frm_ProgressBar` on that failure, it has to be fixed there, not in the test.

The tests should pin down a few things. The editor's cases survive a save and load. The acceptance test writes the expected status per case into the report. The GPIB channels round-trip. After each PDF command `frm_ProgressBar` is no longer open, and the second PDF contains the report's serial number.